When a graph is selected in the project tree, the property panel shows nothing for it. Only data streams and data sets have properties there today. Users need to see and edit a single graph's properties, such as its plots and axes, the same way they already can for the other items.

Right now DoUiPropertiesExistForElement only answers yes for a DataStream or an IDataSet. RetrieveUiProperties returns DataSetProperties for a data set and otherwise casts the element to DataStream. A Graph selected in the project view therefore gets no properties. If it ever got past that check, the fallthrough cast would throw. I need to add Graph to the existence check and handle it in RetrieveUiProperties before the fallthrough cast.

The graphing system now builds its global options through a GraphProperties that takes a target graph plus a collection of graphs to propagate to. I'll reuse that same class for an individual graph and pass an empty Graph array, so edits affect only the selected graph and do not spread to the others. That is better than writing a separate per-graph properties type. Graph lives in Model.Graphing, so that namespace needs a using.

A test should pin down two things. Selecting a graph yields properties for that graph. Editing a value changes only that graph.